The camera shot far/near panel works out its power fraction from DocFileData.powerCount in four places: after an end-of-supply deduction, in init, during startup, and on reset. Each one wraps the count in an explicit float cast before dividing by 500f. The cast is redundant noise. I'd like the expressions cleaned up so the code reads simply, with every power fraction staying exactly the same.

Each of the four places sets percentCurrent to ((float) DocFileData.powerCount) / 500f. powerCount is probably an integer, since elsewhere it is reduced by an (int)-cast rounded amount. The divisor is already the float literal 500f, so C# promotes the integer operand and performs floating-point division with or without the explicit cast. The value stays the same. The documented example, a powerCount of 250 giving 0.5, holds either way. Dropping the cast is purely cosmetic, and the four assignments still match. I'm not pulling them into a shared helper. That would be a bigger structural change than the cleanup calls for, and the surrounding logic in each place (the supply deduction, the reset clearing isSwitched, isSupplyed and isEndSupplyed) should stay exactly as it is.

The one thing to guard against is the divisor. If anyone later changed 500f to an integer 500, integer division would silently truncate the fraction to 0 or 1. The literal must keep its f suffix. Nothing else in the file needs to change. A test should check that percentCurrent equals powerCount / 500 as a real fraction, for example 0.5 at 250, after init, after reset, and after an end-of-supply deduction.